In the playlist export loop, the StreamWriter for each .m3u file is named `str`, which reads like a string and makes the writing code harder to follow. Please give it a name that says what it is, with no change to the exported files.

For each playlist, the loop builds a unique file name by adding " (n)" on collisions in `fileNames`. It then opens an .m3u under `destFolder` with File.CreateText. The writer is called `str`. For each track that has a non-null path, it writes either the path relative to `destFolder` (when the path starts with it, ignoring case) or the full path. It increments the progress bar for every track and closes the writer at the end. The name `str` suggests a string, and the loop also handles `path`, `fileName` and playlist names, so it's easy to misread.

I'm renaming it to `writer` at its declaration, the two WriteLine calls and the Close call. That is every use inside this loop body. I'm keeping this a pure rename. Wrapping the writer in a using block would change the cleanup behavior on exceptions, and that's a separate decision. The output should stay byte-for-byte the same, so comparing the generated .m3u files from before and after is the check.